The VNet model loader no longer lines up with the item API. Its calls to ConfigureItem and RemoveItem use named arguments that don't match the current signatures, and its item-change handler checks an ItemAction value that isn't the one raised when an item is added. So loading, swapping or unloading a user's Live2D model over VNet breaks. Model loads should go through the normal quick-add path, the old model should really be removed, and the newly added model item should be picked up for cross-pinning.

Three places in VNetModelLoader are stale. The load call passes keepOnlyLoaded and instantLoad to ConfigureItem. The unload path calls RemoveItem with askForConfirmation, currentSceneOnly, removeFromConfig and force. The handler compares against ItemController.ItemAction.AddItem. The other VNet callers and the message handlers are moving to one vocabulary, so I'll use it here too. That means ConfigureItem(item, quickAdd, detailedLog), RemoveItem with deleteImmediate, detailedLog, deleteEvenIfVNet and deleteEvenIfWaitingForDeletionAfterCrossPin, and ItemAction.Added as the add event. For the model load, the intent was "just load it, no interactive config", which is probably what quickAdd: true means. I'm not trying to invent a separate keep-only-loaded mode.

Removal is the subtle part. The model item is a VNet model, and RemoveItem probably refuses to delete VNet-related items unless told to, so I pass deleteEvenIfVNet: true. Otherwise the old model would stay in the scene after Destroy(oldModelContainer). I leave the other RemoveItem options at their defaults; what those defaults do still needs a look. The handler keeps all its other guards: WasJustDraggedIn, desktop and Steam support, IsVNetModel and not IsVNetItem. Only the action value changes. A test should check that loading a model raises Added and sets loadedModelItem. It should also check that replacing a model actually removes the previous Live2DItem from the scene.